When the SELVIRIA accounts import meets staff accounts (branch "rh"), it handles them badly. Each staff account's organic unit gets its own new group, which has no external ID and no type. Two staff members of the same unit therefore end up in separate, untyped groups. The import also never looks up the Funcionario class for them. Staff should be treated like department accounts: one department-type group per organic unit, shared by every account of that unit, and the Funcionario user class. The J088 SELVIRIA test should cover this alongside the student case it already checks.

Today the importer's AddUserToGrupo only computes a group key, "<orgUnit id>-GabinetesDepartamentos" or "-GabinetesNucleosEstudantes", for the undefined, dep and student branches. For rh neither branch of the lookup runs, so grupo stays null. The creation path then builds a new UtilizadorGrupo with only its Nome set, with no ExternalID and no Tipo. Nothing can find that group again, so every rh account makes another copy. AddClasseInfoToUser has the same gap: rh is not in the GetByName condition, so no Funcionario lookup happens. The later creation branch does mention rh, but with no name chosen.

Staff belong to organizational units the same way department staff do. The smallest correct fix is to put Branches.rh in the same conditions as dep in three places: the group lookup, the group creation that sets ExternalID and Tipo, and the class lookup. I could give rh its own group type instead, but the type used elsewhere for units is GabinetesDepartamentos. Sharing the dep key also means an rh account and a dep account of the same unit land in the same group, which seems right for one organizational unit. The doc comments on both methods describe the old rh behaviour, so they need rewriting as well.

Edge cases: a null organic_units still throws, and I am not changing that. Groups created earlier without an ExternalID stay where they are. A re-import will not adopt them and will create keyed groups next to them; that probably needs a look separately.

The test goes in the existing SelviriaTests J088 flow. It adds two rh accounts, "rh"+n and "rk"+n, on one unit "R"+n described as "Serviços "+n, alongside the student account. After the import it should pin down these points: each staff user has exactly one group of that name, and that group's Tipo is GabinetesDepartamentos. Both users share the same group ID, which proves the second account found the group instead of creating one. rh's class name is MioResources.Funcionario, and both users have the same refUtilizadorClasse. The class summary also needs to mention the staff behaviour.